The GUI manager and a few neighbouring scripts are cluttered with throwaway locals: arrays copied into a temporary just to loop over them, floats set to zero and then overwritten on the next line, alias variables made for a single string append, and values that are built but never used. This makes ordinary code harder to read and review than it needs to be. The goal is a readability cleanup that leaves behaviour unchanged. GUI screens must still be created, stacked, shifted in depth and destroyed as they are now, and debug text must keep appending as it does now.

In GuiManager, nearly every method that touches the on-screen GUIs calls GameObject.FindGameObjectsWithTag("Gui"). It stores the result in a local named array, or array2 in the second loop of DestroyGui(string), and then runs foreach over that local. The local is used nowhere else. DestroyGui(GameObject) also declares num as 0f and on the next line sets it to item.transform.position.z. None of this does any work. It only makes the reader check whether the variable is used again.

I plan to put the FindGameObjectsWithTag call straight into each foreach header and to start num in DestroyGui(GameObject) at the item's z position. An alternative would be to keep a single cached array per method. That does not work in DestroyGui(string) because it calls FindGameObjectsWithTag twice: once to destroy GUIs matching pName, then again to recompute depth from what is left. I will keep both calls in that method and only inline them. Whether Object.Destroy has already removed an object by the time of the second search depends on Unity's deferred destruction. This cleanup does not change that in either direction, so the timing is the same as today. The float num = 0f in DestroyGui(string) is a real starting value for the max search, so it stays.

Behaviour is the same because foreach over a call result evaluates the call once and then iterates the returned array. The loop bodies keep the same order: Destroy then onRemoveUi in ChangeGui and DestroyAllGui, and the _distance shift in AddGui. getIsFrontGui keeps its z comparison exactly.

The same pattern shows up elsewhere, so I will clean those places too. In UiStore, the childItems array filled by Hsp.RemoveAllChildren is copied into array for no reason, so the loop can use childItems directly. In DragMouseOrbit, quaternion2 is only an alias of quaternion, so the position and rotation code can use quaternion itself. The touch loop there also builds a Vector3 named zero from touch.position and never reads it, so it can go. In UiTest, each `Text text = _textDebug; text.text = text.text + ...` pair becomes `_textDebug.text += ...`. That is the same string concatenation on the same component, including inside the Facebook callbacks.

There is no new logic to test. Instead, I would check that the GUI stack still behaves the same end to end. After AddGui, the earlier GUIs should have moved by _distance. After DestroyGui by name or by object, the remaining GUIs' depth should be restored. getIsFrontGui should still return the same result for a front GUI and for one behind it. The orbit camera should still frame the target at the same distance, and the debug text should still append each line.